When I pick one creature and then another in the map editor, the first creature stays stuck on the placement cursor. Switching entities, or going back to a sprite or block, should replace the cursor's creature so it only ever shows one.

In SetEntity, SetSprite, SetBlock and SetBlockDictionary, PlaceMark clears the old preview by calling Destroy(childEntity). childEntity is a component reference, not the GameObject. Unity's Destroy on a component strips only that component, so the creature's GameObject and its renderers stay parented under the placemark. Each new selection then adds another preview beside the old one. The fix is to destroy childEntity.gameObject in all four places. That removes the whole preview hierarchy, and the existing null check still guards the case where nothing was set. I am not wrapping this in a shared helper, because the four call sites are already identical one-liners.

The test should select Entity1 and then Entity2, place a creature, and check that the placemark's transform.childCount equals the expected baseline. If the first creature lingered, that count would be higher. The same test can then cover erasing the placed creature with a wide eraser and with a rectangle, which depends on the entity-bounds offset being fixed elsewhere.